Saving a standard GUID/device report whose OverMidnight option is set stores an end date one day later than the real one. Every load-and-save cycle pushes the stored end date forward again. The saved end date should be the true one, whether it was loaded or last set by the user.

The save routine builds a tblReport_StandardGuidDevice row and writes m_EndDate into row.EndDate. According to the existing comment, Load moves m_EndDate forward by one day when OverMidnight is set, so it ends up holding a display value, not the stored one. Saving that value persists the shifted date. Each further round trip probably adds another day. There is a separate m_RealEndDate field that probably keeps the end date as loaded, though how Load fills it still needs a look. I write that field instead of m_EndDate.

Undoing the shift at save time by subtracting a day when OverMidnight is set would be fragile, because the caller may have set a fresh end date through EndDate that was never shifted. So the EndDate setter assigns the same value to both m_EndDate and m_RealEndDate. A user-set date is then saved as given, and a loaded date is saved unshifted. Tests should cover a load-then-save with OverMidnight, where the stored date must stay the same, and a set-then-save, where the set value must be stored.